The lazily refreshed cache holds a SemaphoreSlim that is never disposed, and the class offers no way to dispose it. I want the cache to stop owning an undisposed resource, without making every caller manage disposal, while keeping its refresh-after-validity behaviour.

Right now Get awaits mutex.WaitAsync, refetches through factory when fetchedAt is null or at least validity has passed since the last fetch, and releases the semaphore in a finally block. The semaphore is created per instance and never disposed. One alternative is to make the class IDisposable, but that pushes disposal onto every owner of a cache. Caching the in-flight Task is another option, but it is a larger rewrite. I'd rather drop the lock and keep the plain check-then-fetch. With that, the System.Threading using can go.

The cost is that overlapping callers who arrive while the value is stale may each run factory, and the last write wins. Callers that rely on a single fetch still need a look. If factory throws, fetchedAt stays unchanged, so the next call retries. A test should pin down three cases: one factory call across repeated Gets within validity, a fresh call once validity elapses, and a retry after a failure.